The C# application has two faults the tests do not catch. Typing text such as "abc" at the main menu throws instead of printing "Ваш выбор не понятен. Пожалуйста, повторите." and showing the menu again. In the two-dimensional array task, when two columns have the same sum, the sorted matrix repeats one column and loses the other. The current column test only checks that each sorted column appeared somewhere in the original, so it passes anyway. I want both cases fixed and covered by tests, so that bad menu input and tied column sums cannot silently break again.

Right now the menu reads the choice with Convert.ToInt32 on the whole line, so any non-numeric text throws. The column sort in SortSumArray walks the sorted sums and, for each one, copies the first original column whose sum matches. With tied sums, every tie finds the same first column, so one column is copied twice and another never appears. The size loops only re-ask while n or m equals 0, so a negative size gets past them and probably fails later when the array is built.

For the menu I switch to int.TryParse. On failure it leaves choice at 0, which Main already reports as not understood, and that is exactly the wanted behaviour. For the sort I could rebuild it around an index array sorted by sum. The existing sumMass already keeps each column's index in row 0, though, so the smaller fix is to require a non-negative index when matching and set it to -1 once the column is placed. Tied columns then come out in their original order, each exactly once. The size loops become n <= 0 and m <= 0, and their comments are updated to match.

In the tests, UnknownMenuChoiceShowsTheMenuAgain gets the bad choice as a parameter. The existing rows keep "9", and a new row for 002_CSharpApplication.exe sends "abc". It still expects the message and exactly two "Меню:" headers. MatrixColumnsAreOrderedBySum becomes a theory over rows and columns. The 3 by 4 case stays, and I add a 2 by 300 case. With values between -500 and 500, 300 two-element sums almost certainly include some equal pairs, so the tie path gets exercised without needing to control the random generator. The column helper has to index with r * columns + c over the given number of rows, instead of the fixed offsets 4 and 8.

The important assertion is the last one. The old Assert.All/Contains check only proved that each sorted column existed in the original, and a duplicated column satisfies that. I turn each column into a joined string, order the strings, and compare the original and sorted collections for equality. That makes it a multiset check, so a column that is missing or repeated fails. The sums assertions stay. The sorted column sums must equal the ascending sums, and the printed sums must match the original columns. Negative sizes get no test here, and they may deserve one later.